The login operation synchronizes on its own instance, and so do the pinger, ping statistics and default event listener. Any outside code that locks the same object can block or deadlock their callbacks. Each should keep its coordination internal so callers cannot interfere.

Right now the login class takes `lock (this)` in three places. These are the `CreateMessageContextAsync` callback, `Cancel`, and `OnReply`, and all three guard `m_Done` and the related state. Because the instance is handed out to callers, any code that holds a reference and locks on it shares that monitor with us. A caller that locks the object while waiting for `Completed`, or while calling `Cancel`, could stall the reply path or deadlock it. The fix is a private readonly-style `m_SyncLock` object that only this class can reach, used in all three spots.

I'm not considering `MethodImplOptions.Synchronized` or locking on `m_Context`, because both are visible from outside too. The `m_Done` checks and the state they protect stay exactly as they are. Only the monitor changes, so all three sites must switch together or they stop excluding each other. The pinger, ping statistics and event listener get the same treatment for consistency.